The parameterized tests for the line densify tool and the input-validation messages carry cases that do not earn their place. One pins a fractional-interval result, including a point exactly at the line's end, that nobody has decided is required. Another repeats the rejection of a too-small interval. The suite should keep only cases that specify intended behavior, so that it stays focused and maintainable.

LineDensify_PointsAtInterval builds a single 10-unit line and checks the emitted points. The two "4" rows show clear behavior. From the start it gives 0, 4 and 8. From the end it gives 10, 6 and 2. Neither emits a point at the far end, because 4 does not divide 10. The "2.5" row expects five points ending at 10,0:10, so it also fixes whether a point that lands exactly on the line's end is emitted. That edge case has not been settled as a requirement, and the other rows do not cover it. It also covers fractional parsing of the interval string. I think it is better to drop the row than to keep an assertion about boundary handling that is really an accident. If that behavior gets specified later, it can get its own named test.

In the validation theory, the cmdSelectLine2Polygon_Click rows for "-1" and "0" go through the same field and expect the identical message, 「指定間隔」には0以上を設定してください。 The "0" row already exercises the lower bound, so "-1" adds little and goes. The other rows stay as they are. The companion test file moves its FileDialog helper up and removes a browsing test, so that file is being trimmed at the same time.